Several scripts use placeholder or misleading local names. EnemyProjectile has tmp1 for the hit player, a coroutine called ExplodeRock, and scale_rock, even though the class is a generic enemy projectile. These names make the code harder to read and maintain. The names should say what the values are, and behaviour should stay exactly the same.

In EnemyProjectile's collision handler, the Behaviour_Player fetched from the other collider is stored in tmp1, and Attacked(damage) is called on it when it is non-null. When the collider passes the tag and component filters (not "Ignore", no Poison, no MagicMissile and so on), the handler starts ExplodeRock. That coroutine sets _exploding, scales localScale by 1.2 through a variable called scale_rock, then waits 0.125 seconds. The "rock" wording is probably left over from a narrower use. The class is a general enemy projectile, so I'll name things behaviour_player, ExplodeProjectile and scale.

This is a rename only. The conditions, the 1.2 factor and the wait all stay the same. ExplodeProjectile is private and is started by a direct method reference rather than a string, so the compiler will catch any call site I miss. I'm doing the same cleanup in the sibling scripts: _poison_arr becomes _missile_arr in the Wizard and Cultist, and the placeholder locals (cylinder, y, vv, tmp, c) get real names. There is nothing new to test beyond a compile and a quick play check that projectiles still damage the player and still swell before they vanish.